The video-reward test opens the fuel bank directly with a hand-built BankWindowData, so it never checks the path a player actually takes. The fuel counter in the top bar now has a "+" button that should open the fuel bank. The test should go through that button so the real entry point is exercised end to end.

Right now the test calls BankTests.Open with WindowId.BankWindow and a BankWindowData for TypeResources.Energy labelled "energy panel". That skips whatever the HUD does on its own. The test host now builds a RestoreCounter for Energy in the top bar, with an AddButton child whose onClick is wired to the counter's OnButtonClick. So the realistic step is to find the RestoreCounter, click its AddButton, and wait until the bank is shown. I use BankTests.Shown for the wait, as the bank tests do. After that, the same rotation and EnergyVideoPanel checks should still hold if the counter opens the bank on the fuel tab.

I need a using for Assets.Scripts.UI.Components so RestoreCounter resolves. I write UnityEngine.UI.Button out in full because that namespace is probably not imported in this file. The test should pin down that the panel reached this way is the active EnergyVideoPanel and that it still pays the video resource's reward. FindObjectOfType assumes only one RestoreCounter exists in the host scene, which seems to be true for now.